The playlist own-file-size backfill can stop early. Rows whose playlist JSON cannot be parsed stay pending, so every later batch fetches them again. They are re-parsed, warned about again and counted again in the skipped total. Once enough of them pile up to fill a whole batch, that batch updates nothing and the loop exits as "stalled", leaving good rows behind it unprocessed. The backfill should process every computable row, report each bad row once with an accurate skipped count, and still end when no progress is possible.

Today the loop asks FetchPendingOwnFileSizeBatch for BatchSize rows. The comment says this returns only rows still pending, and a row leaves that set only through UpdateOwnFileSize. A row that fails TryComputeOwnFileSize is logged, counted in skippedInBatch and totalSkipped, and left pending. The only guard against spinning forever is the updatedInBatch == 0 exit. The comment above that check already admits that skipped rows "eventually fill a batch". When that happens, valid pending rows that would have come after them are never reached. The bad rows are also re-parsed and re-logged on every pass, so totalSkipped overstates the real count.

I want to stay within this file and not change the data access query, so I'll track the Uuids of skipped rows in a HashSet<string>. Each fetch asks for BatchSize plus the number of known skipped rows. That way, even if the skipped rows all come back first, up to BatchSize fresh rows still fit in the batch. Rows already in the set are passed over without parsing or logging. The stall exit then needs both updatedInBatch and skippedInBatch to be zero. A batch that only finds new bad rows still counts as progress, because the set grows. A batch made entirely of already-known bad rows ends the loop.

There are trade-offs. The fetch size grows with the number of bad rows, which is fine for a modest count. The stall error is also still logged in the normal ending where only bad rows remain, which I should probably reword or downgrade. A test should put more unparseable rows than BatchSize ahead of valid ones. It should then assert that every valid row is updated, that each bad row is warned about once, that totalSkipped equals the number of distinct bad rows, and that the loop terminates.